Many places in the game scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)". Instantiate already returns the same type as the prefab passed to it, so these casts are redundant noise. They also trigger analyzer warnings. The clone calls should read cleanly, with no cast, and behave exactly as they do today.

In PinballUtility, three calls cast with "as GameObject": the movie mask, the UI finger hint and the cinematic title. The same pattern appears in the power-up drone spawners, the skill hints, the survival spawners, Balloon and several UI panels. Some of these use a hard cast instead. The casts are probably left over from the non-generic Instantiate(Object) overload. Now the generic overload is picked, because these prefab fields are probably typed as GameObject. That means the call already yields a GameObject, and the cast does nothing.

I drop the cast rather than add a helper or change field types, because it is the smallest change and does not alter behaviour. The one subtle thing is the prefab's declared type. If a field is declared as Object rather than GameObject, removing the cast would change the inferred type of a var, or break an assignment. So I need to check each field's declared type, especially where var is used, as in the ball-chain clone and the survival spawners. The null checks after Instantiate stay as they are. Compiling the project is the main check. A play-mode smoke test of a drone spawn and a hint display would confirm nothing changed.